The ad manager misbehaves in several ways. After a banner has been destroyed, asking for a new one with a show request never brings a banner back. When an ad fails to load, usually because there is no network, it is requested again at once and without end, and interstitial retries go on even when adverts are disabled. Closing an interstitial also switches on every AudioSource in the scene, including ones the game had deliberately turned off. Banners should reload after being destroyed, failed loads should wait before retrying and stop once ads are disabled, and only the audio the ad silenced should be restored.

In OnReceiveAd the banner is marked ready, but isBannerLoading is deliberately left set so that LoadBanner will not fetch a second banner while one is ready. The problem comes after DestroyBanner. The new comment I intend to write says DestroyBanner clears the ready state, and if so, isBannerLoading is probably still true at that point. A following LoadBanner(true) then probably treats the request as already in flight and does nothing, so the banner never comes back. I still need to check LoadBanner's guard to confirm this. The fix is to clear isBannerLoading when the ad arrives. The ready flag alone keeps LoadBanner from requesting a duplicate, and DestroyBanner resets it. The menu test should pin this down by destroying the banner, calling LoadBanner with true, and expecting "banner shown" shortly afterwards.

Both failure handlers currently call the load method again straight away. With no network, that becomes a tight request loop. The interstitial handler also ignores isAdvertsDisabled, unlike the banner handler. I will route both through one coroutine that waits 10 seconds and then checks isAdvertsDisabled itself, because ads could be switched off during the wait. The banner handler keeps its outer check, so it simply starts no coroutine when ads are already off. I prefer a coroutine over a timestamp check inside the load methods because it leaves the callers' contract alone and keeps the pending show flag as it was. Two caveats apply. A coroutine stops if this GameObject is deactivated or destroyed, which is acceptable for a retained manager. The show flag is also read when the retry fires rather than when the load failed, which fits, since a show request made during the wait should still count.

In OnPresentScreenInterstitial, every AudioSource is disabled, and on dismiss every AudioSource found at that time is re-enabled. That includes sources that were disabled on purpose before the ad, and sources created while the ad was up. Instead I will record only the sources that were enabled when the ad appeared, in a field, and re-enable just those. The field starts as an empty array, so a dismiss without a matching present does nothing. A scene could unload while the ad is showing, so entries may refer to destroyed objects. Unity's overloaded bool conversion lets me skip those before touching enabled. This needs System.Linq and System.Collections for the filter and for IEnumerator.

The timeScale handling stays as it is, still reset to 1 on dismiss. I am not changing that here.

Beyond the banner reload test, tests should confirm that a failed load does not retry before the delay, that no retry happens once adverts are disabled during the wait, and that an AudioSource disabled before an interstitial stays disabled after the ad closes.